When MSFS extensions are turned off in the export settings, the writer still turns attached platforms into model parts, so output meant to be plain glTF carries MSFS-only platform content. Platforms should only be exported when those extensions are enabled. The comment describing the light rotation matrix is also wrong.

Right now the loop that fills partDictionary has a branch that catches any AttachedPlatform, builds a runway-equivalent ModelPart through AsModelPart(0, 0, 0), and processes it regardless of settings. Attached platforms are probably only meaningful through the MSFS extension, so that branch should also require settings.UseMSFSExtensions. Checking the flag in that condition is the smallest change and keeps the enabled path as it is. With the flag off, a platform falls through to whatever else-if branches follow. I still need to look at those and at any later code that expects every platform to have a partDictionary entry or a counted partCount. A test should export a scene with a platform twice: with the flag off no platform part appears and part indices stay contiguous, and with it on the output is unchanged.

While I'm here, the comment on postLightConversionFix is wrong. The matrix with rows (1,0,0), (0,0,1), (0,−1,0) sends y to −z and z to y. That is a quarter turn about x, not a 180-degree turn. I'll correct the comment and note that the glTF reader is expected to undo it with the inverse matrix. The matrix itself stays the same.